When a receipt loaded from the upload data has a line whose amount is 0 and the clerk presses Save on the general invoice form, the form should refuse it. It should show the "【金额】必须大于0" message and issue no invoice, so nothing lands in fpxx. Today the prefilled lines do not get this treatment reliably, and a zero-value invoice must never be issued.

The frmtyjdfp form is opened with an ArrayList of receipt numbers. It fills each line's controls from the list: txPmmc gets Pmmc, and the quantity, price and amount boxes get their values. It sets only the text, though, and leaves the item-name box in whatever colour it had as an empty line. These boxes probably use a grey foreground as a placeholder cue, and the save validation probably reads that colour to tell a placeholder from real input. If so, a prefilled name is taken for an empty field, and lblSave_Click complains about the wrong thing or skips the line before it ever reaches the amount check. I still need to confirm that in the save handler. The smallest fix is to set txPmmc.ForeColor to Color.Black whenever a name comes from data. That fixes the fill itself and leaves the validation untouched.

The test should run the real path: build SKD and SKDMX tables for one receipt whose single line has DJ and JE both "0", push them through UploadDataBiz.InsertSDK_FPK_ZHTY, and open the form on that receipt. It then clicks Save through ScreenHost and asserts two things. One shown message contains "【金额】必须大于0", and fpxx stays empty. Checking the database as well as the message catches a save that warns and still writes a row.